Changing the driving mode (Normal, Sport and so on) leaves the ECU out of step with the app. When the auto-tuning wizard switches the mode, it is only ticked in the list and never sent, so the ECU keeps the old mode. When the user picks a mode, the bands get that mode's coefficients, but the ECU's MAP table is not rebuilt from them. After a restart, the ECU should hold the chosen mode and a matching MAP table.

Today checkedListBox3_ItemCheck keeps one mode checked and returns early when FL_ReadEE_Koef is set or the index is already DrivingMode. Otherwise it stores DrivingMode and mirrors it into checkedListBox4. It then returns when FL_DontSend_MAP is set, before Cmd14 (index 16, the mode) is sent. The auto-tuning sets that flag, so its mode pick never reaches the ECU. For a user pick it sends Cmd14 and loads akoefArr into numericUpDownArr, which sends the bands, but nothing rebuilds the MAP table.

I'll move the FL_DontSend_MAP return to just after TX_ISR(Cmd14). That way the mode is always sent, and only the band loading is skipped for the auto-tuning, since it sets the bands and MAP itself. After loading the bands for a user pick, I'll call MakeMAPTable. The comment needs updating to match. Tests should cover two things. First, picking Sport builds MAPTable from Sport's codes (code times 1.02) and a Cmd1A goes out, and after a restart the same table is read back. Second, after the auto-tuning a restart reads DrivingMode 1 and the tuned code.